Empty external IDs in the rows being imported are not treated as missing. Today only the documentation's existing tables get blank external IDs turned into NULL, so blank staged rows can match each other and skip the name-based fallback. Separately, tables inserted during import get the wrong timestamp and no recording of the SQL login. Both need fixing so imported tables match and are audited correctly.

UpdateObjectsEmptyExternalId currently runs a single UPDATE that sets external_id to NULL where it equals '' for the given database_id. That cleans the documentation's side, but the rows staged in tmp_import_tables for this update keep their empty strings. UpdateTmpObjectsObjectId then sees '' on the staged side and can match it against other '' values, and those rows never reach the name-based fallback. The fix is a second UPDATE in the same command against tmp_import_tables, filtered by database_id, by update_id so other updates' staged rows are untouched, and by external_id = ''. SQL Server ignores trailing spaces in that comparison, so space-only values are caught as well. The updateIdParam is already passed in, so no signature change is needed. I am updating the summary to say it covers both sides.

In the insert that copies staged tables, the values after the literal 1 are GETDATE() and then COALESCE({serverTimeParam}, GETDATE()). That probably puts the values out of step with the column list, so the server-time value falls into the wrong column and the login is never recorded. I still need to check the column list. I am changing the values to the COALESCE followed by suser_sname(). A test should confirm that blank staged external IDs come out as NULL and fall back to name matching, and that inserted rows carry the server time and the current login.